The text cell provider creates a StringFormat every time it prints or measures a cell, and never disposes it. This leaks GDI+ handles that pile up over large print jobs. Each format object should be released once it has been used for drawing or measuring.

In this provider, both the print path and the measure path build a StringFormat and set alignment on it. The measure path also sets NoWrap when WordWrap is off. The print path then calls DrawString and the measure path calls MeasureString, which sets args.Height. StringFormat wraps a native GDI+ object, and neither method disposes it. Only the SolidBrush in the print path sits in a using block, so every cell printed or measured leaves a handle for the finalizer to clean up. On a long grid print that can mean thousands of objects.

The fix is to wrap each DrawString and MeasureString call in a using on the existing format variable. That keeps the creation and alignment switch unchanged and releases the handle as soon as the call returns. On the print side, the using can stack with the brush's using. I could put a try/finally around the whole method, but a scoped using is enough, because nothing after those calls touches the format. Related providers are getting similar cleanup for pens, clip regions and graphics state, and I should check whether the other providers create StringFormat in the same way. Draw and measure output should stay exactly the same. A test should confirm that the measured height does not change, and that repeated printing leaves the process handle count flat.